The RptMT0710A report output is missing two things. The condition header does not show the maker range on its own line, next to the product range, in the same layout as the 日付 line. The first page also prints a 棚番号計 shelf-number subtotal row that should not appear. The printed condition block and the page totals should match the intended layout.

Right now the condition test only checks that "商品 " appears somewhere in the text. That passes even when the maker range is missing or laid out wrong. The 日付 line is already checked as a whole line with fnc行 against a pattern of the form "^  日付\s+大分類\s+～$". I'll check the maker line the same way: the line starting with メーカー must read メーカー ～ 商品 ～ and nothing more. Anchoring on the full line catches both a missing maker range and items that land on the wrong line, which the loose Contains check cannot do. The checks that 得意先 and 担当者 are absent stay as they are.

On the first page, the test currently expects a "1 棚番号計 …" subtotal row. That row should no longer be printed, so I'll drop that expectation. The detail line and the 店舗計 totals keep their current values, which suggests the store totals are unaffected. The report generation code itself still needs to be changed to match these expectations. I should also check whether other tests in the project assume the 棚番号計 row.